FileDataTag splits a path into name and parent folder by looking for a backslash. On systems that use "/" as the separator, such as Linux or macOS test runs and the example tool, this gives the whole path as the name and an empty folder path. Names and paths for files and folders should be correct whatever the platform separator is.

Both constructors split a full path at the last backslash. The DirectoryInfo one takes everything after it as fileDataName and everything up to and including it as fileDataPath, and the path-based one does the same. When FullName uses forward slashes, LastIndexOf returns -1. The name then becomes the whole path and the path becomes empty, so a folder named "deck" would not report "deck" as its name. I'll search for Path.DirectorySeparatorChar instead of the literal backslash. That keeps Windows behaviour exactly the same and works on Unix. I thought about searching for both characters, but FullName from the framework always uses the native separator, so the native one is enough.

The ":\\" drive-root check is left as it is. It is Windows-only, and on other systems it simply never matches. The extension logic already uses ".", so it needs nothing. Other classes in the suite probably split paths the same way and still need a look. A test should build a FileDataTag from a temp DirectoryInfo and check that Name is the bare folder name. A file-based tag should also report its type and size.